A single ContentLibraryService instance has to keep working after its first request. Services are long-lived, so a failure on the second call, such as a second AddTenancyUser, would break every later operation even though the first one succeeded. Nothing in the tests exercises more than one call on the same service, so this behaviour is unguarded. Add a test that makes two consecutive AddTenancyUser calls on one service against a local endpoint and confirms both requests reach the server. The existing test for the bearer-token session must keep passing unchanged.

The test class has a `Listen` helper that opens an HttpListener on a free loopback port. It answers every request with a fixed bearer document (`success`, `access_token`, `expires_in`) and records each raw request URL. That fixed body suits `Session`. ContentLibraryService probably expects a different response shape for its token. The body I plan to use has `success` plus a `value` object holding `token` and an `expires` timestamp. With the current helper, the service cannot be driven against the stub at all.

The smallest change is to give `Listen` an optional answer parameter whose default is the existing bearer document. The existing `Session` test then calls it exactly as before and sees the same bytes, and the new test passes its own body. I prefer this to a second listener helper because the port probing and the request loop would otherwise be duplicated, and keeping one helper keeps the class small. Every request gets the same answer, and that is enough. The token request and the `api/tenancy/user` call can share one body as long as the service reads only the fields it needs, though I still need to check how AddTenancyUser parses its reply. I set `expires` far in the future, in 2999, so an expiry check cannot trigger a refresh partway through the test.

The test builds `ContentLibraryOptions` with the listener endpoint, a fresh tenancy GUID, an email and a key. It creates the service with `Options.Create` and a null logger, then calls AddTenancyUser twice with different addresses. It asserts that exactly two recorded URLs equal `/api/tenancy/user`. I deliberately avoid asserting the full URL sequence. How many times the service fetches a token is an implementation detail, and pinning it would make the test brittle. What matters is that the second call gets through and produces its own request, and does not throw or quietly go nowhere.